Reading the memory structure from a Profitest PV can hit a single bad reply, for example when a reply is lost and the device answers ERR to one read. We want a guarantee that such a one-off failure on a building record does not end the structure read or lose data. The read should try that record again and still deliver the full tree, with the building and its group, as if nothing had gone wrong.

The existing tests feed the meter an answering search object that replies from a dictionary of addresses. None of them makes a record read fail part-way through the tree, so a lost reply while reading a building is not covered. I need a test where the device answers "ERR" to the first "MW:READ0001" request and then answers normally. No production code needs to change for this, so I expect the reader to already re-issue a read after a failed reply. I still need to confirm that path really reaches building records and does not just raise OperationError. The memory map stays small: a header at 0000, one building at 0001 whose id is B1, and one group at 0002 whose id is S1. That is enough to show the re-read record is parsed and that reading carries on past it.

I use a scripted device and keep a flag, so the failure happens exactly once. A check based on call count would couple the test to how many reads happen before it. Both StructureReadingFinished and OperationError set the wait handle, so a wrong outcome fails fast instead of hanging. The 10000 ms bound only protects against a stall. The test must show that a structure arrives, that it has exactly one top node with one building B1, and that this building has one group S1. That also shows the retry does not add the building twice.